In the tutorial, killing the zombie does not always advance to the next step. A hit that leaves it with less than 1 life but more than 0 counts as dead for the zombie itself, yet the tutorial stays stuck. The death step should fire whenever the zombie dies by its own rule.

ZombieDiedTrigger advances the tutorial from Update only when controller.getLife() <= 0. The zombie, though, treats itself as dead once its life drops below 1. A hit that leaves a fraction, say 0.5, kills the zombie but never reaches the <= 0 check, so TutorialManager.nextStep is never called. I am aligning the trigger with the zombie's rule by checking < 1 instead. I am not having the trigger query a separate "is dead" state, because getLife is what the trigger already reads. I also keep the current behaviour of removing the component after firing, so nextStep runs only once.

The existing tutorial test kills the zombie with onHit(1000), which also passes under the old check and so hides the bug. I am changing it to hit for getLife() - 0.5f, leaving half a life. The test should confirm that the step moves to 8, that the ZombieDiedTrigger component is gone, and that closing the guide alone does not advance the step.